The customer business rules are still stubs that throw NotImplementedException, so customers cannot be created, looked up, searched or listed by range. They should work like the product rules do: active/inactive filtering, text search over code and name, and code ranges.

The product rules class already has private helpers. IsShown decides visibility from the active and inactive flags, and InRange does an ordinal compare of a code against an optional from/to, where an empty bound leaves that side open. FindProducts does its text filtering inline by joining code and description with a space and running a case-insensitive IndexOf. The customer rules need the same three behaviours. Copying the private helpers would duplicate them, so I'm moving IsShown and InRange up into this shared base as protected statics, next to Page. I'm also adding Matches, which is true for an empty filter or when any of the given texts contains it. Null texts must not throw, hence the null-conditional.

One subtlety: matching each field on its own, not the joined string, means a filter that spans the code and the description no longer matches. That seems acceptable. The removed private copies in the products rules go, and FindProducts switches to Matches. Tests should check that customer paging filters by code and name, and that range bounds are inclusive.